RoomView sends two room-server requests with bare numeric sub-command IDs: 131 for claiming the online reward and 3 for leaving the room. Nobody can tell from the call what these numbers mean, and they can drift from the protocol definitions. Both sends should use named sub-command identifiers.

Right now the online-reward request goes out on MDM_GR_USER with the literal (ushort)131. A comment admits the value is not taken from GlobalDef. SendLeftRoom sends MDM_GR_LOGON with a literal (ushort)3. The main command IDs already come from GlobalDef.MainCmdID, but the sub-commands do not. A change to the protocol would not show up here, and a reader cannot see what is being sent. I'll replace the literals with SUB_GR_GET_ONLINEREWARD and SUB_GR_LOGON_LEAVE, and drop the now-stale comment.

The bare names suggest they probably resolve through the CMD_Game base class or nearby scope. I still need to confirm they exist, that they are ushort (or convert implicitly to it), and that their values really are 131 and 3. Any mismatch would silently change what goes on the wire. A test should check that both sends produce the same main and sub command bytes as before.